The battle-ready panel still depends on the solravan.DB namespace, which the project is dropping, so it will not build once that library is gone. It should compile without it and still show the player's element icon only for stages that set one.

Right now BattleReadyPanel imports solravan.DB and uses ZZCharacter.ElementType.NONE as the "no element" marker. It adds an element icon when the matching ZZData_QuestStage has a UserElementType other than that value. With the import gone, that enum reference will not resolve. ProjectCUtil.GetElementSpriteName also needs to resolve without the import, and the project is adding ProjectCUtil as a global helper class. I compare UserElementType against 0 rather than pulling in a local copy of ZZCharacter. A literal 0 converts implicitly to any enum in C#, so this holds whether UserElementType is an int or an enum.

The condition only stays the same if NONE was 0 before. I still need to confirm that, and that the new GetElementSpriteName accepts UserElementType's type. BattleReadyTeamItem loses the same import and other files probably do too, so each one needs checking for leftover references. A test should confirm that a stage with no user element shows no icon, that a stage with one shows exactly one, and that a null stagedata adds nothing.